When a diagnosis term is added or renamed while a keyword filter is active, the duplicate-name check only looks at the items currently shown. A term whose description matches a hidden item slips through. Duplicates should be rejected against the whole term list, whatever filter is applied.

The validation method trims nothing but the existing descriptions, compares them with newDescription, and searches _application.ShowItems. ShowItems is the view narrowed by the keyword filter, so a term the filter hides never counts as a match. The user can then save a second term with the same name. It is probably the "ExistSameName" warning that should have stopped it. The fix is to search _application.TermItems, the full collection, and keep the same comparison, message box, and false return. I could instead clear or bypass the filter before the check, but that would change what the user sees. Searching the backing list is the direct fix.

One edge case stays as it is: only the existing side is trimmed, so newDescription has to arrive already trimmed. I should check whether the item being edited is in TermItems, since it could match itself on rename. A test should apply a filter that hides an existing term, enter that term's description, and expect the warning and a false return.